When the question feature cannot get a question, the screen gets it wrong. If the request for the next question throws, the failure escapes the async void UpdateQuestion with no message. When the device is offline or the server has no question (ID 0), the question area can stay visible from before. Placeholder results with ID 0 also raise the shown-questions count. Any failure should show the offline message and hide the question area. Only real questions should count as shown.

UpdateQuestion is async void. It shows the question text message and awaits GetQuestionAsync with no try block, so an exception from that call escapes the method and no message reaches the user. After the await, the offline branch and the MCQuestionID == 0 branch only call ShowMessage and never touch IsQuestionAvailable. The comment on that code admits the flag keeps its old value, so a previous question's area can stay visible behind a "stay tuned" or offline message. GetQuestionAsync also increments m_iQuestionsShown every time a pending task completes, even when the result is the ID 0 placeholder.

I'll put the await in a try/catch. A thrown request is handled like the offline case: set IsQuestionAvailable false, show SMIernatenotavailable, and return before m_CurrentQuestion is read. That return matters because if the first call throws, m_CurrentQuestion may still be null. The offline and ID 0 branches will also set IsQuestionAvailable to false, and I'll update the comment to match. In GetQuestionAsync the count rises only when NextQuestion.MCQuestionID != 0, and the summary will say so. Tests should check three cases: a throwing request hides the question area and shows the offline message; an ID 0 result hides it and leaves the count unchanged; a real question still increments the count.